Several members on the base PDF object and on the document share one unclear name and differ only by signature. One returns an object's number, one returns the current save session, and one records an object's written length for the cross-reference table. Call sites such as the metadata stream's save code cannot be read without looking up which overload they reach. The members should be easy to tell apart by name, and the saved PDF output should stay exactly as it is.

Right now the metadata stream object, and the other objects that save themselves, call `pdf4net_symbol00001` for three unrelated jobs. `Me.pdf4net_symbol00001()` returns the object's number, which goes into `"{0} 0 obj"` and into the encryption call. `doc.pdf4net_symbol00001()` returns the identifier that `IsSaved` checks, so an object already written in this save is skipped. `doc.pdf4net_symbol00001(objectID, endPos - startPos)` records the measured byte length of the object. Only the argument list and the receiver separate these three, so reading a `SaveObject` means resolving overloads in my head.

I'm giving each one a name that says what it does: `ObjectNumber` on `PDFBaseObject`, and `GetSaveSessionID` and `UpdateCrossRefList` on `PDFDocument`. I prefer a plain rename at the definitions over adding descriptive wrappers beside the old name. Wrappers would leave the ambiguous overloads in place for new code to keep using. Because the members are renamed, every caller has to move in the same step. That covers the attachment collection, file specification, embedded file, multi-platform file spec and security handler classes, and probably other objects I still need to find. The `Global.pdf4net_symbol00001.pdf4net_symbol00009.pdf4net_symbol00001(...)` encryption helper is a different member and I'm leaving it untouched. I'm also keeping the `CInt(...)` conversion around the object number where it is passed to that helper.

Behaviour must not shift. A test should save a document that has metadata, attachments and encryption, and check three things. Indirect references still carry the right object numbers. A second `SaveObject` call in the same session writes nothing. The cross-reference lengths match the bytes written for each object.